The skin layer has accumulated clutter that makes it harder to maintain. Controls found by type are stored in plain Control locals and then cast back to TextBox, ComboBox or DateTimePicker several times. The dark combo colours are raw RGB literals instead of the shared palette. File and path calls are fully qualified even though System.IO is imported, and several files carry unused imports. I want this tidied so the skinning code reads cleanly and uses the shared palette, with no visible change in how any page looks or behaves.

Right now each page setup finds a control by walking the page's Controls, such as the first ComboBox, the first TextBox, the first DateTimePicker, or a TextBox whose text contains a colon or "adb". It stores the match in a variable typed as Control, then casts wherever it needs the specific type: `(TextBox)tb0`, `cb2 as ComboBox`, `new SkinDate((DateTimePicker)dp)`. For the address and ADB boxes it also makes a second variable (`ipBox`, `adBox`) via `as TextBox`, which needs a comment to explain why the earlier null check still covers it. The static `memoBox` is a Control as well, so the notes page setup re-casts it into a local `memo`. None of this changes behaviour. It is just noise, and it hides what each control really is.

The fix is to type each local as the thing the loop is looking for and cast once, at the point of the `is` test. The `is` check already guarantees the type, so a single cast there is safe. After that, DarkCombo, SkinCombo, SkinDate and the BorderStyle/Selection/TabStop assignments take the typed variable directly. Making `memoBox` a TextBox fits too, because the only assignment I can find is `memoBox = (TextBox)c`. I'll drop the comment that warned about that cast. I considered `as` plus a null check in the loops, but the existing `is` guard makes the hard cast the clearer choice and keeps the null semantics the same: if nothing matches, the variable stays null. Sx already receives null in those cases, for example for `ip` and `ad`, so that path is unchanged.

The colours in DarkCombo and DrawDarkComboItem are `Color.FromArgb(24, 24, 35)` for the background and unselected items, and `Color.FromArgb(52, 46, 78)` for the selection. I want them on the palette as C.Side and C.Sel, and I'll rewrite the DrawDarkComboItem comment to match. C.Side is already used for the address and ADB box backgrounds. Before switching I still need to confirm that C.Side and C.Sel hold exactly those values. If they don't, the combos would shift colour, and the requirement is no visual change. The inline DrawItem handler in DarkCombo and the standalone DrawDarkComboItem have to change together so they don't drift apart.

Smaller items in the same file: the Slot search loop copies `s` into a needless `x`, so I'll compare `s.Ctl` directly. The two diagnostic dump writes spell out `System.IO.File` and `System.IO.Path` although System.IO is imported, so the short names are enough. The `System.Drawing.Drawing2D` import looks unused here. The compiler will tell me if something in this file still needs it.

The same cleanup applies in the companion files. They have unused imports, including a few aliases such as Brushes, Cursors and CheckBox in the SkinCheck file. In the connection monitor, `System.Reflection.BindingFlags` and `System.Linq.Expressions.Expression` are spelled out in full even though those namespaces are imported, so short names are enough there. When I remove the aliases I have to watch for ambiguity: CheckBox and Cursors could clash between Forms and another imported namespace. A clean build settles that.

Since this is meant to be behaviour-neutral, testing should lock down appearance and wiring. The combo dropdown's selected and unselected item backgrounds should match the old RGB values pixel for pixel. The SkinCombo, SkinDate and memo scroll should still attach to the right native controls. When a page lacks a matching TextBox, setup should still run without throwing. The address and ADB boxes should still come out borderless, unselected and out of the tab order.